The test helpers only cover the mail side; the tests cannot connect to a test SQL Server. The new cari hesap, report and design features read and write the log and parameter tables, so tests need NETSIS and company-database connections built as the program builds them.

Right now the test configuration class exposes only the SMTP host and port and the maildir path. That is not enough for tests of the new forms. They query _Lannezo_Mutabakat_Log and the parameter rows in the company database, and they derive that connection by replacing "Initial Catalog=NETSIS" with the company name, as frmMutabakatRapor does. I want the test connection strings to go through the same path. So I build the NETSIS string with MutabakatDAL.Helpers.Extensions.ConnectionStringOlustur rather than hand-writing one. Then the company string comes from the same Replace. If that builder ever formats the catalog differently, the tests follow it instead of quietly diverging.

The server follows the SMTP pattern: host 127.0.0.1 and a port from MUTABAKAT_SQL_PORT, defaulting to 14331. The credentials are fixed as sa/sifre. The company name is a constant, ORNEK2024. A test should check that the company string really names that catalog. If the Replace finds no match, the company string still points at NETSIS.